The dashboard code releases Excel COM objects (ranges, axes, legends, fonts) in finally blocks by calling Marshal.ReleaseComObject directly, repeated in many places across several dashboard files. That call throws when it is given an object that is not a real COM object. Inside a finally block, that exception replaces whatever error was already on its way out. I want every dashboard to release its Excel objects the same way: drop real COM references as before, leave anything else alone, and never let cleanup itself throw or hide the real failure.

Today each dashboard method that builds a chart or formats cells keeps local variables such as axis, legend, range1, range2, font and range. It releases them in a finally block, or inline for font and range, with System.Runtime.InteropServices.Marshal.ReleaseComObject, guarded only by a null check. The comments explain the intent: drop Excel references even when chart setup throws, so Excel can free the objects without waiting for garbage collection. That intent is sound, but the call has a sharp edge. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a runtime-callable wrapper. If any of these locals ever holds a plain managed object, the cleanup throws. Because it sits in a finally, it also masks the exception that caused the unwind.

The same call is pasted into every dashboard file. The Test and Evaluation dashboard does it for xlRange and sortRange, another dashboard for range, range1, dataRange, areaRange, excelAxis and excelLegend, and this file in nine finally blocks. Patching the behaviour in each place would mean repeating the same type check dozens of times. One internal method that all of them call is the natural fix. The dashboards already need a shared home for small routines: sheet ranges, chart titles, half-month keys and labels, percentage strings, and the progress meter step. So I am putting ReleaseComObject on the internal static Helpers class in Syrerio.Genesys.Connector.Excel, alongside those. Its documented contract is that it releases a real COM reference and leaves any non-COM object alone, probably by checking Marshal.IsComObject first.

I considered wrapping each release in its own try/catch instead. That is noisier, and it would swallow genuine COM failures along with the type mismatch. An explicit type check only skips the case that is not a COM object at all.

I am keeping the null checks at every call site as they are, so the change is purely a substitution and the order of releases stays exactly as it was in each block. The font handling in the increments section is odd: font.Size is set and then font is released, and the same font variable is reassigned and released more than once in the block. I am not reworking that logic here, only routing each release through the helper. The files also gain a using for Syrerio.Genesys.Connector.Common. In the Test and Evaluation dashboard the ToSheet alias goes away as part of tidying its usings. Whether anything else in that file relied on the alias still needs a look before building. Further dashboard files use the same pattern and should get the same substitution, so no direct Marshal.ReleaseComObject call is left in the dashboards.

There is one edge case to keep in mind. For a real COM object, the helper should behave exactly as before, decrementing the wrapper's reference count. Any code that touches a released wrapper afterwards still fails just as it did. The helper only removes the throw for non-COM arguments; it does not make double use of a released object safe.

A test should pin down the contract directly. Passing an ordinary managed object to Helpers.ReleaseComObject must not throw. A method whose body throws and whose finally releases such an object must surface the original exception, not an ArgumentException from cleanup. If a COM object can be created in the test environment, a further check should confirm it is actually released, for example that its reference count drops, so the helper still does its real job.